Several handlers in the APMMgr main form are cluttered with dead assignments. A local `result` is set to false, then to true, then overwritten by the real call. Temporary Point variables are copied and reassigned for no reason. `filterExpression` declares a variable only to return a constant. The noise makes it hard to see what each handler actually does, and it invites mistakes when someone edits these methods later. I want the handlers tidied so each one plainly states its work, with exactly the same behaviour, return values and side effects as today.

Reading the form's handlers, I see one pattern over and over. OnFacebook, OnTwitter, OnAbout, OnHelp, OnServiceStart, OnServiceStop, OnSaveJobs and OnDropFiles each declare `bool result = false` and then set it to true. Then they overwrite it with the return value of a single call, such as NativeLayer.LSOpenLink, LSShowAbout, LSSaveJobs, OnServiceStartStop or OnAddLinkTo, and return it. The first two assignments are never read. filterExpression does the same thing with an int: it assigns 0, then -1, then returns it. None of this changes behaviour, but anyone reading it has to check that nothing happens between the assignments.

Where a method only calls and returns, I'll return the call's result directly. OnFacebook and OnTwitter are different because they sleep 100 ms after opening the link and before returning. There I'll keep a local, but initialise it straight from LSOpenLink so the sleep still follows the call. OnUpdate has to keep its ordering too. m_bSaveForUpdate is set to true, then DoLSUpdate runs, then the flag is reset to false. So I declare the result at the DoLSUpdate call and leave both flag writes exactly where they are. I'm not touching OnRenameJob or anything else that has real logic between the assignments.

The Point handling follows the same pattern. In the drag-over handler, `pt` is built from e.X and e.Y and copied to `p3`. `p3` is then converted through treeView.PointToClient and passed to GetNodeAt. Point is a value type, so the copy does nothing. I can nest the calls into one expression: GetNodeAt of PointToClient of a new Point. In the mouse-down handler, `locpoint` is just e.Location, so I assign e.Location to m_LocPoint directly.

The mouse-move handler needs a little more care. It reads e.Location into mousePos, adjusts Left by mousePos.X minus m_LocPoint.X, reads e.Location again, then adjusts Top. For MouseEventArgs, X and Y give the same coordinates as Location, and both values come from the same immutable event object. So e.X and e.Y yield identical numbers. The `(int)` casts are redundant because the operands are already int. The order stays the same: Left changes first, then Top. That matters a little, since changing Left can move the window, but both deltas come from the same event data either way.

I need to keep the MarshalAs(UnmanagedType.I1) return attributes and the unsafe modifiers on these methods, since callers may rely on the marshalling. The bodies still call NativeLayer and pass native pointers, so both stay. I'll leave HandleProcessCorruptedStateExceptions on the following method alone. filterExpression keeps its signature and still returns -1 whatever pointer it receives.

There isn't much to unit test here, because the handlers wrap native calls and UI state. A useful check is that each On* handler still returns exactly what its underlying call returns, true or false. OnUpdate should leave m_bSaveForUpdate false afterwards and true while DoLSUpdate is running. Dropping files on a tree node should still select the node under the cursor, and dragging the borderless window with the left button should move it by the cursor delta. filterExpression should return -1.